The conversion mapper that turns Revit parameter values into our unit format gives some parameters the wrong spec or the wrong unit. CoolingLoadDividedByVolume is labelled as power per area. PipeMassPerUnitLength is labelled as a plain length. Slope is labelled as acceleration. HvacRoughness values come out in millimetres, while every other length-like value comes out in meters, so 0.0015 m is reported as 1.5. Downstream consumers then read these values as the wrong physical quantity or at the wrong scale. Each of these should carry its correct spec and a consistent unit.

ConversionMapperR27 holds two long if-chains. One maps a SpecTypeId to a CyvovioSpec member name. The other converts from Revit internal units to a target UnitTypeId. The entries look hand-copied, and a few were pasted from a neighbour and never adjusted. CoolingLoadDividedByVolume returns CyvovioSpec.PowerPerArea, the same as the CoolingLoadDividedByArea line just above it. PipeMassPerUnitLength returns Length, probably copied from PipeInsulationThickness next to it. Slope returns Acceleration. On the value side, HvacRoughness converts to Millimeters. A comment next to it already notes that this is out of step with the other roughness and length branches, which use meters.

The fix is to point each branch at the correct target: PowerPerVolume, MassPerLength and Slope in the spec chain, and Meters for HvacRoughness. Once it converts correctly, the comment about HvacRoughness goes. I am not restructuring the chains into a table. That would be a bigger, riskier change across hundreds of branches, and the bug is only a handful of wrong targets. I need to confirm that CyvovioSpec really has PowerPerVolume, MassPerLength and Slope members, and probably add any that are missing so EnumTranslator.GetEnumMemberValue resolves them. That enum change belongs with this work. I also want to check how HvacRoughness ends up with spec "Length" and whether the Slope and PipeMassPerUnitLength value branches use units that match their new specs.

One edge case is that the Slope value converts to Percentage, so an internal 0.02 comes back as 2.0. That matches a Slope spec, not Acceleration. Consumers that keyed on the old wrong spec strings will see different output. That is intended, but it changes what gets emitted.

A theory-style test should drive ConvertToCyvovioUnit with an InternalDefinition built from each SpecTypeId property by name. It should assert both the converted value, to a few decimal places, and the spec string. The cases are the corrected ones: Slope 0.02 to 2.0 "Slope", CoolingLoadDividedByVolume to "PowerPerVolume", PipeMassPerUnitLength to "MassPerLength", and HvacRoughness 0.005 ft to 0.001524 "Length". It should also cover unaffected baselines such as Length, Angle, Number and a Custom spec that yields an empty spec string, so regressions elsewhere show up.